The method every screen and proxy uses to apply property bonuses to a base value has an odd numbered name, GetProperty1, which tells readers nothing and suggests there is some other variant they ought to know about. Gameplay values such as hero stamina, march speed, build and research times, troop load and upkeep all go through it. The lookup should be reachable under a plain, clear name, GetProperty, and every caller should use that name, with no change to any computed value players see.

Right now PlayerProxy feeds base values through PropertyProxy.Instance.GetProperty1 in four places. ActionRecovery passes GameConfigGDS.action_recovery. StaminaRecovery takes the property with a fallback of 1 and multiplies it by getBaseStaminaRecovery(). MaxStamina uses GetTotalStaminaByLevel(playerVO.level) as the fallback and converts the result with System.Convert.ToInt32. HeroMarchSpeed passes getGDSHeroMarchSpeed(). The same call pattern is spread across many other classes: gathering speed, troop load, building free time, upkeep, alliance member and rally counts, march slots, explore duration, research, trap, build and heal times, and monster streak and stamina cost.

The need is purely about naming. I am switching every caller to GetProperty in the same pass and not leaving GetProperty1 behind as an alias. Two names for one operation would let new code drift back to the old one. The arguments, the casts and the flooring stay exactly as they are at each site.

One thing I still need to check in PropertyProxy is whether a GetProperty overload already exists with different parameter types or semantics. Some callers pass ints and some pass floats, so overload resolution could silently bind to the wrong method. Callers I can't see also have to move, or the build breaks. A test should pin each property's result to its previous value for a known base: the StaminaRecovery product, the MaxStamina integer conversion, and the floored times.